Opening a bank account's details screen doesn't work. The page doesn't get its view model from the app's container, and the details view model and its debit card helper can't be resolved. The screen should show the account it was opened with, and send users to the error page when no account id is given.

The registration list in this helper registers many view models, such as SettingsLandingViewModel, UpdateAccountNicknameViewModel and HelpCenterPageViewModel. It has no entry for BankProductDetailViewModel and none for IDebitCardManagementHelper. Now that BankProductDetailPage binds its view model through the navigation service as it is built, resolving that view model has to work. Its dependencies probably include the debit card helper. DebitCardManagementHelper now takes an IDebitCardsApiHandler and loads the account's first debit card, so the container must be able to build it, and the handler presumably needs to be registered somewhere too, which still needs a look.

I'll register the view model with plain Register, like its neighbours, so each page gets a fresh one. The helper is stateless apart from the handler, so a singleton fits. A test should open the page from a fresh container. It should check that the bound context is a BankProductDetailViewModel, that the view model shows the account it was opened with, and that opening it without an id reaches the error service.